When a parameter editor is read-only, pressing Enter still opens its edit display. The current comment even notes this works in every mode. A read-only parameter should not open the edit display at all, whether through Enter or through the button click.

Right now the key handling for Keys.Enter calls OnShowEditDisplay_ButtonClick directly, skipping the default dialog handling, and returns true. The handler itself checks only that ViewContainer is non-null and that _bEditDisplayOpened is false, and then sets _bEditSequenceRunning and starts the sequence. It never looks at whether the editor is read-only, so Enter bypasses whatever keeps a read-only field from being edited. I could put the read-only check in the Enter branch. But the handler is the single point both paths go through, so guarding there covers the click and the key together.

The guard needs a null check on this.Editor before reading Editor.ReadOnly, because the handler can run when no editor is set. Enter still returns true, so the key stays consumed even when nothing opens. That seems acceptable, but it is worth confirming. The comment at the Enter case needs updating so it no longer claims the handler ignores the mode. A test should check that with Editor.ReadOnly set, neither Enter nor a click sets _bEditSequenceRunning or opens the display, and that a writable editor still opens it.